Our Unity UI code is full of casts that add nothing. The code casts the result of generic GetComponent<T>() to the same T, and it casts values that are already typed. That adds noise and draws IDE/analyzer warnings. Remove the needless casts so the code reads cleanly and the warnings go away, without changing any behaviour.

In ScreenWorldMap the MonsterIconTexture lookup does FindChild(...).GetComponent<UITexture>() and then casts the result to UITexture. The generic GetComponent<T> already returns UITexture, so the cast is a no-op. It is redundant and probably flagged as such by the analyzer. The same pattern shows up elsewhere: casts on GetComponent<UILabel>, GetComponent<UIScrollView> and GetComponent<TutorialOverlayManager>, casting tmpUIBase.gameObject to GameObject, and casting the result of LoadCommonWidget to UIBase before reading .gameObject. Those last two presumably already have the target static type, so dropping the casts changes nothing.

The Instantiate cases need more care. Dropping the cast is only equivalent if Instantiate resolves to the generic overload that returns GameObject for a GameObject argument. Each such site still needs a check that it compiles to the same type. A null result behaves the same before and after, because a reference cast of null is still null. Everything else stays as is. This is a compile-only cleanup, so the check is a clean build with fewer redundant-cast warnings, and the UI behaving exactly as before.